The GPT image draft holder names its values by position: FirstDraft, SecondDraft, fourthValue and so on. Callers cannot tell that the first value is the model key and the second is the model label. I want the draft values named for what they hold, with no change in behaviour.

Today the view model builds a DraftValues from the selected GPT model. It puts model?.Key into FirstDraft and model?.Label into SecondDraft, and it falls back to StringTable entries when no model is selected. The prompt-key builder appends settings?.FirstDraft() between the trimmed prompt and ComputeAspectRatio(). In DraftValues itself, IsV25Model, IsV25ExtendedModel and ResolveEndpointUrl all pass FirstDraft() to GptImageCatalog. The snapshot code copies FirstDraft and SecondDraft into ModelKey and ModelName. The ordinal names hide that these are one concept, so I am renaming them to ModelKey and ModelName, and the backing fields to modelKey, modelName, quality, ratio and style. Quality, Ratio and Style already have meaningful names, so only their fields change.

I am keeping the getter/setter overload pair and not switching to properties. That keeps the edit to a pure rename and leaves every call site's shape intact. I also need to update the call sites in the other partial files. The doc comment that says "first draft" must now say "model key". A test should pin down that the cache key string and the snapshot ModelKey/ModelName stay the same for a given model, including when no model is selected.